When a tutorial target finishes and shows its completion message, the next target starts straight away, underneath the message, and only if it already exists in the game data. The next ready target should start once that message is closed. It should also be found even if it has not been created yet.

Today SetDone shows the complete message when asked and the target has text. Then, as a separate step, it activates the first entry in the stored target list that is not done and validates. That has two effects. The next target goes active while the engineer's message for the finished one is still open. And a target that has never been stored is never considered, which is why the education test has to pre-create EduFactoryTechnology by hand. I'll make activation exclusive with the message: start at once only when no message is shown, and otherwise start from CloseMessageAction when the closing target is done. The search goes through every target type in enum order using FindOrCreate, and returns early if any target is already active.

The tests change with it. The machine-improvement test drops its manual FindOrCreate of EduFactoryTechnology. The ValidateActivate test calls SetDone(false, false) so that no other target gets activated as a side effect. A test should check two things: the next target stays inactive until the message closes, and it starts afterwards even when it was not stored beforehand.